In the HUDSys code, two local variables have names that say nothing: the loop variable `current` that walks HUD units, and the `flag` that records whether a scheme's element list holds the element. Rename them to descriptive names so the HUD logic reads clearly. Behaviour must not change.

In the first block, a loop over an enumerator holds each HUDUnit in a local called `current`. It calls HideSpecial(true) when the unit does not contain the element, and HideSpecial(false) when it does. In the second block, a boolean `flag` is set by scanning `list` for `element`. When it is true, CreateUnit(scheme) runs. Neither name explains its job, so the reader has to reconstruct the meaning each time. I'll rename `current` to `hudUnit` and `flag` to `hasElement`. These names match the type and the question the boolean answers.

This is a pure rename of locals. No signatures change, and nothing outside these methods refers to them, so no other code needs updating. I'm deliberately not restructuring anything: the if/else could collapse into HideSpecial(!hudUnit.ContainElement(element)), and the loop could become a Contains call, but I'll keep this behaviour-neutral. Existing tests, if any, should pass unchanged. A test would only need to confirm that units are hidden or shown and created exactly as before.